The override that draws this block type, the one carrying address, instance and alias texts, copies the base block's whole drawing sequence: the title and subtitle layout, the block body, the pins, the inner content and the highlight outline. Any fix or change to how blocks are drawn in the base has to be made twice, and the two copies can already drift. I want this block to keep sizing itself to fit its location texts, and then draw exactly like every other function block, so it picks up base rendering changes automatically.

Right now the override builds the title FormattedText and calls ResizeToFitContent with the formatted address, instance and alias texts. That sets the width from the widest of them. Then it runs ResizeToFitTitle itself. When FunctionBlock.s_bShowBlocks is set it draws the block and places the title and the optional subtitle at fixed offsets. It draws pins in every case, draws RenderFunctionBlockVisualContent only when blocks are shown, and draws the highlight when iHighlight > 0. All of that probably duplicates what base.Render already does for an ordinary block.

The only thing specific to this type is the content-based resize. So I keep the ResizeToFitContent call and hand everything else to base.Render(visual, dc, iHighlight, dOffsetX, dOffsetY). I would rather not pull the shared steps into a new helper, because the base method already exists for this purpose. There are some things I still need to check in the base before I trust this. First, that it calls ResizeToFitTitle in a way that only grows m_dWidth and never shrinks it back below what ResizeToFitContent set. Second, that it still calls the virtual RenderFunctionBlockVisualContent, so this class's override keeps drawing the location texts. Third, that it keeps pins visible when blocks are hidden, and that its title offsets match the ones being dropped. The comment needs rewording, since the sizing now happens before the base draws the block rather than before the title is laid out.

A test should render one of these blocks whose alias is wider than its title and check that the final width still fits the alias text. It should also check that pins and the highlight still appear with s_bShowBlocks off and on.